The attendance service opens protocols and fills CRM requests using bare literal codes: protocol type "11", "14" or "8", Procedente "X", and MicroGeracao compared against "S". Nobody reading the code can tell what "14" or "X" means without looking up tables elsewhere, and a mistyped code compiles and fails silently. I want these codes replaced by named, self-describing values across the attendance flows, with behaviour unchanged. While there, tidy a couple of misleading local names (a misspelled "Iuminacao" variable, and an "sb" prefix on a plain string) and a redundant temporary.

Right now every flow in this class calls `_aplicProtocolo.IniciaProtocolo` with a string code. `SolicitarOutrosServicos`, `SolicitarCopiaGravacaoTelefonica`, `SalvarAfericaoDeMedidor` and the public lighting repair use "11". The electrical damage request uses "14" and `SalvarAutoLeitura` uses "8". The lighting request also sets `Procedente = "X"`. The meter-reading description checks `dto.MicroGeracao.Equals("S")` in two branches. The same literals recur in sibling services: "26", "27", "20", "5", "21" and "13" for other protocol types, "X" for Procedente, and "N" for Retificado and ContratoImpresso. The meaning lives only in people's heads and in occasional comments.

The fix is to refer to these codes by name. I'll use `EnumTipoAtendWeb` members such as `Servicos`, `DanosEletricos` and `InformacaoDeAutoLeitura` for the protocol types, `EnumProcedenteAtendimento.NaoSeAplica` for "X", and `EnumMicroGeracao.Sim` for "S". The code already has a precedent for this. `EnumEnergiaIrrigacao.Nao` sits right next to the MicroGeracao checks, and `EnumCrmSolicitacoesTipo.ReparoNaIluminacaoPublica` is used for classification. So the named style is the established one, and these literals are the stragglers.

The main trap is typing. `IniciaProtocolo` takes a string today, and `Procedente` and `MicroGeracao` are probably strings too. If these names became real C# enums, `MicroGeracao.Equals(EnumMicroGeracao.Sim)` would still compile, because `Equals(object)` accepts anything, but it would always be false. The micro-generation readings would quietly drop out of the description. So these names have to resolve to string constants holding exactly the old values: "11", "14", "8", "X", "S". Otherwise the call sites need overloads that convert explicitly. I'll check how the existing `EnumEnergiaIrrigacao` is declared and follow the same shape. Code-to-name mapping also needs care. "11" is shared by several different request flows, so it must map to one general services value and not one per flow. In the shutdown service, "13" is noted as shared with contract termination, which needs the same single-value treatment.

There are some smaller cleanups in passing. `respGerarServicoIuminacaoPublica` is misspelled, and I'll rename it to `respGerarServicoIluminacaoPublica`. `sbDescricaoCrmSolicitacoes` suggests a StringBuilder but is a plain string, so it becomes `descricaoCrmSolicitacoes`. The 254-character truncation stays exactly as it is. The first method builds `listaRetorno` only to return it, so it can return `listaResposta.Take(4).ToList()` directly. I'll leave `gerarServicoIluminacaoPublica.Equals("S")` alone in this pass, since that value comes from a remote response.

This isn't confined to one file. Every service that calls `IniciaProtocolo` or `IniciaProtocoloPaiAntesLogin` with a literal should move over together, or the codebase ends up half-converted. That covers the outage requests, the debt-clearance and ANEEL contract printing, phone, email and invoice-by-email updates, and shutdown. The same goes for the "X" Procedente values and the "N" flags in those files. Files that don't yet import the namespace holding these constants will need the using directive. A few comments still quote the raw codes, such as "11" and "13"; they may be worth revisiting so they don't drift.

A test should pin the underlying values of each constant to the old literals. That is the real contract with the protocol backend and the CRM. It should also check that the meter-reading description still includes the injected readings when MicroGeracao is "S", which catches the silent `Equals` mismatch described above. For the protocol calls, a mocked `_aplicProtocolo` can assert that each flow passes the same code as before. For example, `SalvarAutoLeitura` should still open type "8" and the electrical damage flow type "14".